The query translator's nested helper classes have meaningless two-letter names (eM, eD, eJ, ei, eC). Anyone reading the filter, arithmetic, $apply or key-lookup code has to jump to each class body to learn what an operand or option holder is. The code around them already has clear names: fields like applyParts and keyLookup, and methods like ResolveColumnOperand and DescribeOperand. Each of these classes should get a name that says what it holds, so the translator reads clearly. Query translation behaviour and output must not change in any way.

The translator declares five small nested classes. eM derives from TextSlot and adds DataType and IsCollection. It is the operand type that ResolveColumnOperand, ResolveFormulaOperand and the criteria branch build. The criteria branch casts it to and from ComparisonOperand around QueryHelpers.Z and QueryHelpers.Tm. eD holds two TextBuilders, m and b, and sits behind the dev field. eJ carries DataType and IsFixed for DescribeOperand, AlignTypes, GetArithmeticType and AppendArithmetic. ei has HasNoTransformations plus Filter, GroupBy and Having strings, and backs applyParts. eC counts KeyColumnCount and MatchedKeyCount and keeps KeyValues, and backs keyLookup.

Nothing here is broken at runtime. The cost is in reading the code. In the large criteria method, "eM leftOperand" and "eM swap" tell me nothing. In the arithmetic helpers, "ODataQueryTranslator.eJ" looks close enough to eM that the two are easy to confuse, even though they are unrelated: one is a comparison operand with a text slot, the other is just a type descriptor. I plan to name them TypedOperand and OperandType to keep that difference visible. For the rest, I'll follow the roles the fields already suggest: ExpandOptions for eD, ApplyParts for ei to match applyParts, and KeyPredicateBuilder for eC, which builds key matches for keyLookup.

I could add doc comments to the classes and leave the names alone, but comments don't help at the many use sites, which is where the confusion happens. I'll also leave the members alone, meaning D, T and C on the operand and m and b on the expand holder. Some of them come from TextSlot or are probably used by other code, and renaming them would widen the change for little gain. That can be a separate step. The scope stays at type names: the declarations, their constructors, field types, local variables, method signatures, casts and `new` expressions.

Accessibility is the main thing to watch. eD, ei and eC are protected internal, and dev is a protected internal field, so a subclass or other code in the assembly could name these types. I need to search the project for any reference to ODataQueryTranslator.eD, .ei, .eC, .eJ or .eM outside this file. My expectation is that there are none, but the compiler will tell me either way. I also need to make sure the new names don't clash with anything already visible in the namespace or the class. QueryHelpers.OperandKind is a different name, but I should confirm nothing called OperandType or TypedOperand already exists there, because a nested type could silently shadow it.

The casts through ComparisonOperand don't depend on the name. The object created with `new` is still the same nested type, so the downcast after QueryHelpers.Z or Tm returns it behaves as before. The swap in the "5 gt Tags" rewrite only changes the declared type of its local. I should also check whether anything looks these types up by name through reflection or serialization. That seems unlikely for private helpers, but a type-name string would break quietly.

For tests, no behaviour is meant to change, so the existing translation tests are the check. Filter comparisons with the operand swap, formula operands that need an aggregate alias, arithmetic type alignment such as a literal times a typed column, $apply with groupby and having, and key predicate lookup should all produce exactly the same $filter, $apply and key strings as before. A clean build with no edits to tests is the expected result.